LocalizedEnumExtension duplicates LocalizedKeyExtension almost line for line: the same FallbackValue property, the same binding switch, and the same With overloads. The only real difference is the converter. Any fix to how the fallback or null value is applied has to be made twice and can drift. Enum localization should reuse the key extension's binding handling.

Right now LocalizedKeyExtension hard-wires its KeyToText converter into both With overloads, for a plain Binding and for a CompiledBinding. Each overload also sets FallbackValue and TargetNullValue to FallbackValue or AvaloniaProperty.UnsetValue. LocalizedEnumExtension copies all of that and swaps in EnumToText. The duplication exists only because the converter cannot be chosen. I'll add a protected virtual Converter property on the key extension that returns KeyToText by default, and use it in both With methods. The enum extension then derives from it, overrides Converter to return EnumToText, and drops its own copies plus the now unused Avalonia and Avalonia.Markup.Xaml usings. I prefer a virtual property over a constructor parameter because the XAML-facing constructor stays a single BindingBase argument.

The class must stay unsealed. Behaviour for any other binding type is unchanged: it is still returned untouched. Tests should check that both extensions still attach their own converter and the same fallback and null values, for plain and compiled bindings.